The six buttons in the side menu (close, connect, disconnect, load, zoom in, zoom out) are hard to read. Their labels draw in the default text colour, which probably has too little contrast against the menu's look, so the bold captions are easy to miss. All six should show white text so the menu reads clearly. Nothing else should change: same font, same positions, same behaviour. These are the main controls of the viewer, and a user has to find them quickly, so readable captions matter even though no function is broken.

In the menu user control's designer setup, each of buttonCLOSE, buttonCONNECT, buttonDISCONN, buttonLOAD, buttonZOOMIN and buttonZOOMOUT gets a bold 12-point 굴림 font, a location in a column at x = 20 (y from 20 to 320, 60 apart), and a name. None of them sets ForeColor. In WinForms, ForeColor is an ambient property, so the text colour comes from the parent chain and ends at the system control-text colour. That default is what shows up now, and it is the reason the captions look weak against the menu's styling.

I could set ForeColor once on the user control and let it flow down to the buttons. I'd rather set it on each button. That keeps the change limited to the six buttons, so any other child control added to the menu later does not turn white by accident. It also follows how this designer file already works: the font is set on every button separately, not once on the parent. I'll put the ForeColor assignment in each button's block, beside the Font line, so the designer can still read the file and keep it on the next save. Every button gets the same Color.White, and font, location and name stay as they are.

One edge case: a disabled standard button draws its text greyed out no matter what ForeColor says. So if connect or disconnect get disabled by connection state, they will look grey in that state, not white. That is the normal behaviour and probably fine. I should also check whether the code-behind changes these buttons' colours at runtime, for example when a connection starts or ends. If it does, that code could overwrite the white, and it needs a look to make sure the two stay consistent.

The test suite already starts the real app on an STA thread and reaches into controls through reflection (for example, it checks that panelMENU hosts a UserMenu). A simple check fits that setup: build or find the menu control and assert that each of the six named buttons has ForeColor equal to Color.White. That guards against the designer dropping the property on a later save. Whether the contrast actually looks right still has to be judged by eye, but the test at least fixes the intended colour for each button.